The generated controller files in the CompanyProfiles Controllers.Generated namespace carry many using directives for namespaces they never reference. This clutters the files, adds analyzer noise and hides their real dependencies. The imports should be trimmed to those actually used, with no behaviour change.

This generated controller imports namespaces such as Fenlalio.CommonLibrary.Expressions, MessageContracts, MvcLib.ModelState, MvcLib.Processes, MvcLib.ViewOperations, MvcLib.ViewState, Services.ProcessesData and CommonTypes. As far as I can tell none of their types are referenced in the class body. The sibling generated files in the same namespace have the same problem. The cleanup only helps if it covers every generated file, so I am working through all of them rather than just this one. I keep the directives the code probably relies on: System.Web, System.Web.Mvc, Collections, Helpers, MvcLib.Controllers, MvcLib.Expressions, TreeModel, ViewElements, ViewElements.Elements, Services and ReferenceData.Services.

The main risk is extension methods and type-name ambiguity. A using directive can look unused yet still bring in an extension method, or it can settle which of two same-named types is meant. So the real check is that the project still compiles with no new errors or resolution changes. It is also worth a look whether the generator template emits these imports. If it does, the template probably needs the same trimming, or the next regeneration will put them back.